Interrupting the cupboard door while it is closing leaves it in the wrong state. The interrupt always assumes an opening animation, so the close coroutine keeps running and the door is marked open. The interrupt should stop whichever animation is running and keep the door's state consistent. A null-audio crash in the forced-close path should also be avoided.

Today the else branch that interrupts a running animation always calls StopCoroutine("Openjshik") and sets _open = true. That only fits an interrupted opening. If Closejshik is the coroutine in progress, it is not stopped: it keeps moving the door while _caratuneStop is set, and _open ends up true even though the door was closing. I want each coroutine to record its direction as it starts, so Openjshik sets a _opennow field to true and Closejshik sets it to false. The interrupt then stops the coroutine named by _opennow and copies _opennow into _open. I'm choosing a single direction flag over trying both StopCoroutine calls, because the flag also gives the correct final value for _open. _opennow has to be declared as a field. That declaration, and whatever else references it, still needs a look.

Separately, the _clnot == false branch plays a sound through _asurs with no null check. I'll guard that call so the close loop still runs when _asurs is null. A test should interrupt mid-close and confirm that the close coroutine stops and _open is false. It should also interrupt mid-open and confirm _open is true, and run the forced close with a missing audio source without an exception.